Registering for the TVAN service has several faults. A yearly declaration row holds only a year and makes the header parsing fail. A tax-agent registration (type 210) is saved with the taxpayer 01-ĐK form and fields. The agent form's signature cell prints the literal text "Key_TenDaiLy" instead of the agent's name. Database records store the PDF path under a "filePath" element instead of "pdfPath". On a taxpayer's first run the program fails because the index file does not exist yet. Each of these should work correctly so registrations and their records come out right.

Five separate faults sit in this file, and I want to fix each one at its cause. In the declaration-header parsing, strMang[2] is split on "/". arrThang[0] goes into arrPeriod[g] and arrThang[1] into arrNam[g]. A monthly or quarterly period has the slash. A yearly row holds only the year, so arrThang has one element and reading index 1 throws. I'll check the length. With more than one part, I keep the existing behaviour. With a single part, the period is empty and that lone part is the year. A full dd/MM/yyyy date still keeps only its first two parts, which matches the comment. Whatever reads arrPeriod probably needs a look to make sure an empty period is acceptable for yearly forms.

The type-210 save path calls createXML01_DK_T_VAN. Its own comment admits this writes the 01-DK header and taxpayer fields onto an agent record. The agent form is the one whose signature block reads "Mẫu số: 01-ĐK/TVAN-ĐLT", so the save should call createXML01_DK_T_VAN_DLT. I won't patch the taxpayer builder to branch on type. Keeping one builder per form is how the file is already laid out. In that agent builder the FieldValue string embeds "|Key_TenDaiLy|" as a literal, so every PDF shows the placeholder name. Concatenating the Key_TenDaiLy value between the pipes fixes it. The pipe positions stay the same, so the column order of the row does not shift.

When a record is written to the database XML, xml_pdfPath is created with the element name "filePath". So the PDF path is stored under the same name as the record's file path and never under "pdfPath". Its sibling pdfName already uses the matching name, so I'll rename it to "pdfPath". Readers of the record still need a look. Anything that picks the first "filePath" node could have been masking this. Records saved earlier will keep the wrong tag, and I won't migrate them here.

getThongTinDN builds sPathDatabase from StartupPath, DataFolderName and Key_MADN, then calls oXmlDatabase.Load. For a new taxpayer the file isn't there, Load throws, and the callers never reach their create-if-missing step. The fix is to drop the Load and only set sPathDatabase here, which GetNoiDungToDK05 relies on. Loading is left to the callers after they create the index. I'll update the summary so it no longer describes this failure as expected. I still need to confirm that every caller of getThongTinDN loads oXmlDatabase itself afterwards, or some path would now run with an empty document.

Tests should cover each fault. A yearly row like "2015" should give an empty period and year "2015". A "01/2015" row and a full dd/MM/yyyy date should keep their current split. A type-210 save should produce the ĐLT form with the agent's real name in the signature field. A saved record should carry a pdfPath element holding dbf.pdfPath. A first run with no ManageDatabase.xml should create the index and not throw.